In the locator award view, the worked and confirmed totals are reversed. Confirmed squares, drawn green, are counted as worked, and worked-only squares, drawn red, are counted as confirmed. Each recount also draws on top of the squares from the last run instead of starting over. The totals should match the colours, and the map should show only the current result.

Count sets totalLocators, totalWorkedLocators and totalConfirmedLocators back to zero because it rebuilds everything on each call. It never clears the overlays, though. DrawArea adds to polyRoute and areaRoute every time, so running a second count leaves the old squares in place. A square that is no longer worked, or has a new status, keeps its old polygon or marker under the new one. The fix is to clear polyRoute.Polygons and areaRoute.Markers next to the counter reset. I clear the whole overlays rather than trying to work out which squares changed, because Count already treats itself as a full rebuild.

In the status branch, bestStatus <= Confirmed draws green but adds to totalWorkedLocators. The branch below Unworked draws red and adds to totalConfirmedLocators. I swap the two increments so each counter sits with its colour. Any label built from these totals probably still needs a look. A test should save one confirmed grid and one worked-only grid and check that each total counts one square. It should also run Count twice and check that the overlays do not keep growing.